Task dialogs currently get a dark blue background whenever the app runs in dark mode. Users in dark mode see this colour even though it is not meant for them. The dark blue should appear only while the application is in design mode. Normal runs, dark or light, should use the default dialog colour.

In the TaskDialogPresenter constructor, the background colour is picked from AppGlobals.AppHost.UseDarkMode. When that flag is true, config.DialogColor becomes eTaskDialogBackgroundColor.DarkBlue. Otherwise it stays Default. So any user with dark mode on gets the dark blue dialog, but that colour is meant to mark design-time use. The fix is to make the same choice based on AppGlobals.AppHost.IsDesignMode and keep both colour values as they are. No other file changes along with this one, so IsDesignMode must already exist on the app host. I still need to check how and where that flag gets set.

A few cases need care. Owner and parent form handling, and the TopMost bookkeeping, stay as they are. Dark-mode users in normal runs now fall back to Default, which may look out of place against a dark main window. That trade-off is accepted for now. A test should pin the mapping. With IsDesignMode true, DialogColor should be DarkBlue. With it false, DialogColor should be Default whatever UseDarkMode is.